When the agent creates a new file inside an app during a turn, nothing records that the file is new. App undo then only removes a created file if the caller already knows and passes it in. The session should note each file the agent creates in a turn. Undo and its preview should use that record, so undoing the turn removes those files without the caller having to list them.

Today the test writes a new extra.css into the budget app and passes that path straight to AppUndoService.PreviewAsync and UndoAsync as the added set. It works only because the test already knows which file it made. In real use nobody holds that list. AgentEditSnapshot.KeepAsync snapshots files that already exist, and for a page already kept this turn it returns "kept_this_turn". For a path that does not exist yet there is nothing to keep, so the creation goes unrecorded. I want KeepAsync, when it is called before a write to a missing path, to return the reason "new_file" and note the path in the session's CreatedThisTurn. Undo can then take CreatedThisTurn.Keys.

Recording this at the snapshot point seems better than having undo diff the app folder. The snapshot already runs before every agent write, and a folder diff would also pick up files the user made. One edge case is order: KeepAsync has to run before the file appears, or it sees an existing file and snapshots it. CreatedThisTurn probably needs clearing at turn end just as the per-turn keep state is, and that still needs a look. The test should check three things. First, the "new_file" reason comes back. Second, the preview lists extra.css as added using only the session's record. Third, undo removes it while also restoring the changed page to "v1".